The cursed dock reward-pick handler, like several other response handlers, still depends on the LocalCommon namespace for its command code and, through the short name CommandBody, for its response body type. These handlers should build against ClientCommon alone and read the ClientCommon response bodies, so a successful pick still reaches the in-game UI.

Right now CursedDockRewardPickHandler imports both ClientCommon and LocalCommon. Its Code comes from ClientCommandName.CursedDockRewardPick, which probably lives in LocalCommon. On a success return code it deserializes parameter 2 as CommandBody.CursedDockRewardPickResponseBody. The short name CommandBody is the fragile part: with both namespaces imported, it is unclear which type it resolves to, and it breaks once LocalCommon goes away. I will drop the LocalCommon import and write ClientCommon.CommandBody in full on both the declaration and the generic argument. That is clearer than adding an alias and matches how the other handlers are being edited. The success branch and the call to gameUI.ResponseRewardPick with changedInventorySlots, dia, pickedPickEntryId and rewardGear stay as they are.

Without ClientCommandName, Code falls back to 0. The same fallback is going into the other handlers, so many of them now report the same code. How handlers get registered and dispatched by Code still needs a look before this ships. A test should feed a serialized ClientCommon reward-pick body into OnHandleResponse and check that the UI receives the picked entry id. It should also pin down what each handler's Code is expected to be.